Every time the company's digital certificate is loaded from the database, its private key is written to the machine key store and left there for good. Key files pile up on the server with each load. The key should be removed once the certificate is no longer in use.

The method reads the certificate bytes from the `Certificado` column of the selected row and decrypts the `Contraseña Certificado` value with `S_Cifrado`. It then builds an `X509Certificate2` with `MachineKeySet | PersistKeySet`. `MachineKeySet` puts the key in the machine store, which is what a service account needs. `PersistKeySet` tells the runtime never to delete that key file. Each call imports the PFX again, so every load leaves one more orphaned file behind. Deleting those files by hand afterwards would be fragile. `EphemeralKeySet` probably isn't available or reliable on the framework and signing paths used here. Dropping `PersistKeySet` keeps the machine store and lets the runtime clean up when the object is released.

The catch is lifetime. Callers must keep the certificate alive for as long as they sign with it. Ideally they also dispose it promptly rather than waiting for finalization. I still need to check the callers for that. A test should load the certificate, sign something, dispose it, and confirm that signing worked and no new key file remains.